The crafting screen code is hard to read because generic local names are reused for unrelated things. `list` holds the wildcard configs in one method and the cards that can be crafted in another. `text` holds a text component whose own property is also called `text`, giving lines like `text.text = ...` in three places. Anyone working on the wildcard and card selection badges has to work out each time what the variable actually refers to. Please give these locals names that say what they hold, without changing how the crafting UI looks or behaves.

In `CraftingUI`, the method that rebuilds the owned-wildcard buttons gets every `Wildcard` config from `ConfigResourceManager` into a local called `list`. It sorts that by rarity and instantiates an `OwnedWCPrefab` for each entry. Further down, another method fills `allCards` and then stores the result of `CardManagement.GetCardsForCrafting(SelectedWildcard.rarity - 1)` in a local also called `list`, and builds proxies from it. Three other spots each fetch a `TextMeshProUGUI` into a local called `text`. One is under a wildcard button's `amountLeft`, one under a card button's `quantity`, and one when refreshing wildcard amounts after selection changes. Each then assigns either "selected/owned" or just the owned count.

The difficulty is naming, not logic. `list` says nothing about what it holds, and the two uses contain completely different things: wildcard configs and craftable cards. `text.text` is the worst case, because the local and the component property share a name and the reader has to parse which is which. The badge code is subtle already, since the badge shows only when the count is above one and switches format depending on `selectedCards`, so it should not also be hard to read.

I'm going with plain local renames. `wildcardConfigs` is the sorted config collection and `craftableCards` is the result of `GetCardsForCrafting`. `amountText` is the component under `amountLeft`, used in both wildcard places so they read alike, and `quantityText` is the one under `cb.quantity`. Each name follows the field it comes from, which makes the link obvious. The code suggests a bigger cleanup as well: the "{0}/{1}" versus "{0}" formatting is repeated almost word for word in three places and could go into a shared helper. I'm leaving that for now. Extracting it means deciding how to handle the differing guards, because two sites check the component for null and the count for being above one, while the refresh site checks neither. That is a behavioural question, not a rename, and should be reviewed on its own.

For the same reason I'm not touching the comparer in the wildcard sort. The comment above it says it never returns 0, so equal rarities get no fixed order. That deserves its own look, but it's separate from naming. I keep the comment as it is and only change which local it sorts. The missing null check on the component in the refresh path also stays as it is in this change. It's worth raising separately, not fixing quietly inside a rename.

What else needs checking: each rename has to cover every use within its scope, including the `foreach` headers and the `Sort` call. I also need to confirm that none of the new names collide with a field or another local in the same methods. If `CraftingUI` has a member with one of these names, the compiler would bind silently and a property might get shadowed, so I'll search the class before settling on them. Because these are locals, nothing outside the file depends on them.

Since the intent is zero behaviour change, a test should pin down the visible results. Wildcard buttons come out in ascending rarity order. A wildcard or card with a count of one hides its badge. A count above one shows the plain count when nothing is selected and "selected/owned" once at least one is picked. After selection changes, the refreshed wildcard badge shows the same two formats using `allCards`. If those all hold before and after, and the project compiles, the rename is done.